The comments in the DB component controller class (CCtrl_DBComp in MuxCtrl) are unreadable. The DbStage values, the DB component and parameter fields, the constructor, SetAuiPath, Clean and SetStatus all carry comments made of repeated junk characters. Anyone reading or reviewing this code has to work out what each member is for from its name alone. I'd like every one of these comments to be a short, readable Japanese description of what the member actually is. The sibling controller and parameter-reader classes should get the same cleanup, so the codebase reads consistently. No behaviour should change.

Right now CCtrl_DBComp has comments on each DbStage value from DBS_TERMINATION down to DBS_INITIALIZE. There are also comments above m_DbComp, above the db_params group, above the constructor, and above SetAuiPath, Clean and SetStatus. All of them are long runs of the same broken character sequence with a stray Latin letter here and there. They carry no information a reader can use. DBS_ERROR and DBS_IDLE have no comment at all. The code around these comments compiles and runs, so this is a readability problem, not a functional one.

I won't try to recover anything from the broken text. It is unreadable, and any guess would just be a new source of error. Instead I'll write each comment fresh from what the code plainly shows, which is the identifier names and the bodies I can see. DBS_TERMINATION becomes DB termination processing. DBS_CLEAN becomes DB clean processing. DBS_GET_PROGRESS becomes getting progress status. DBS_SET_ANALYZE_PARAM and DBS_SET_PARAM become Analyze-parameter set and parameter set. DBS_INITIALIZE becomes initialisation. m_DbComp is the DB component. db_params, db_params_index and nextExecDB sit under one comment for the DB creation parameters. The constructor, SetAuiPath, Clean and SetStatus get equally short labels. I'll write them in Japanese to match the comments elsewhere in the project that are still intact, such as the parameter-reader structures. Switching this one file to English would leave the codebase mixed.

One alternative is to delete the broken comments outright and rely on the names. That is cheap, but the neighbouring files keep doc comments on most members. A bare class here would stand out, and the stage enum in particular benefits from a one-line gloss. Another alternative is longer descriptive comments. I avoid that because I only want to state what the names and bodies support. I don't want to invent detail about, for example, what AUI paths are used for.

The main practical risk is the file's text encoding. Non-ASCII comments only survive if the file is saved in an encoding the compiler and editors agree on. UTF-8, probably with a BOM, is the likely choice, but I still need to check how the project's other sources are stored. Otherwise the comments could end up just as unreadable again. I also must not touch anything outside comment text. That includes the enum values, the MarshalAs return attributes on SetAuiPath and Clean, and the sealed override on SetStatus. Whitespace on the code lines should stay unchanged too.

Other files need the same treatment. CCtrl_FSComp has the same problem in its class summary, its FsStage enum, its fields and its methods. CParamReader has it in its field summaries and its helpers, such as StrToCLPI, CreateDBParameter and CheckConnectionCondition. Both should get readable summaries written the same way. While I'm in the parameter structures I'll also fix the plain typos in readable comments, such as VodeoCD, Allocae, prject, Allcation and profile_indc, and a few misspelled katakana words. That way the cleanup is consistent across the module.

There is no behaviour to test, so verification means confirming that nothing else moved. The solution should build cleanly, and any generated XML documentation should now contain legible text. A simple check that scans source files for the broken character sequence, or for the Unicode replacement character, would lock in the result. It would fail if a later save in the wrong encoding brings the problem back.